Several scene test classes each reach the title screen's main menu with their own copy of the same steps, and the copies have already drifted apart. When the cursor never lands on the wanted item, they press keys forever. Opening the menu on a given item should work the same everywhere and fail with a clear message when it cannot.

Right now the settings test does it inline. It enters GameScenes.TitleScreen, waits up to 120 frames for the TitleScreen, waits 70 more frames, and presses Return if the private _startPressed is false. It then reads _mainMenuViewer through reflection and presses Down until CurrentMenuItem.Text equals MenuStrings.Settings. That loop has no bound. If the menu loses focus or the item is missing, the test hangs instead of failing. The other test classes carry near-identical private versions. One presses Up toward "New Game", another skips entering the scene and waits 600 frames.

I want a single OpenTitleMenuAt on GameSession. It uses the longer 600-frame wait and delegates cursor movement to a MoveMenuCursorTo helper. That helper gives up after more than 20 presses, or once the menu loses focus, and reports the item the cursor is on. I'm also moving the reflection Field helper into GameSession. The local Field here can then forward to it, which I still need for reading _mainMenuViewer and _settingsMenu.